When Rotate is called with a horizontal or vertical flip, it flips the effect's source image in place. The flip then stays on the source, so a second call starts from an already-flipped image and gives the wrong result. Flipped rotations should leave the source untouched and give the same output every time.

In the GDI+ path of the rotate code, source is just effect.xc, the stored source image. RotateFlip is then called on it directly, for example with Rotate180FlipNone when both flips are set. RotateFlip works in place, and the existing comment already says so: the flip stays on that image. Each flipped call therefore changes the source. The next call flips it again, so results alternate from call to call.

My fix is to work on a clone of effect.xc only when flipHorizontal or flipVertical is set. The no-flip path keeps using the original and does not pay for a copy. After DrawImage, I dispose the clone only if it is not the same object as effect.xc, so the real source is never disposed. I also need to update the comment about the in-place flip. The test should call Rotate with a horizontal flip twice on the same Effect and check that the same pixel of DestinationImage matches the expected colour both times.